The Form_7400_180 class sits in one oversized file. Some control properties, ComboBox5 among them, are bare auto-properties, so handlers such as ComboBox5_SelectedIndexChanged probably never get attached. The class should be spread across several files, and each control's events should reliably reach its handler.

Right now Form_7400_180 is a single non-partial class marked with the VisualBasic DesignerGenerated attribute. ComboBox5, RealTimeGraph and DataGridView3 are declared as auto-properties tagged with AccessedThroughProperty. That tag is only metadata. Nothing in an auto-property subscribes the form's ComboBox5_SelectedIndexChanged to the combo box, so whether that handler ever runs depends on wiring elsewhere, which still needs a look. I want the class made partial so its fields and its decoding and storage helpers can live in their own files. Keeping one monolithic class would just leave the same tangle in place.

Making it partial means any member declared again in a companion part has to be deleted here, or the build fails with duplicate definitions. That applies to ComboBox5 and DataGridView3, which will be backed by explicit fields such as _DataGridView3. The DesignerGenerated attribute has no effect on a C# form, so it goes as well. RealTimeGraph stays here for now. Where a property setter subscribes a handler, it must first unsubscribe the old control so that reassigning the control doesn't attach the handler twice. A test should confirm that the form builds with no duplicate members, and that changing ComboBox5's selection invokes its handler exactly once.